Several UI tests simulate a mouse press by calling Control's non-public OnMouseDown through reflection, each one repeating the same incantation. Test code should have one shared, readable way to press the mouse on any control, not only on grid cells.

In this test, floating a tab first needs a press on the tab heading of the fourth section. Today that press reaches the TabControl by looking up Control.OnMouseDown with BindingFlags.Instance | BindingFlags.NonPublic and invoking it with a hand-built MouseEventArgs. The trace test builds the same MethodInfo locally. The Ui helper already carries the same reflection inside Click, but that method takes a DataGridView and a column name, so it cannot serve a TabControl or the trace view. Copying the reflection into each test means it would drift.

So I move the reflection into a general Ui.MouseDown(control, x, y, button) with the left button as the default. Click then works out its cell rectangle and calls it. The tab test calls Ui.MouseDown at heading.X + 5, heading.Y + 5, and the System.Reflection using here probably goes unused. The coordinates and button stay as before, so the existing assertions on FloatManager.IsFloating for graph and trace should still hold.